The interface that device objects implement to expose their identity key has the unclear name VBI. Code that reads a record's id, like playlist item lookups by song reference, is hard to follow as a result. Give the interface a descriptive name so its purpose is obvious wherever it appears.

PlaylistEntry lists VBI among its interfaces and implements VBI.TB explicitly, returning BT.Id as an object. Many other device classes do the same thing with their own key, for example iPodPlaylistItem, WinPhoneMediaFolder, Photo and FavoriteItem. The iPod playlist code also casts an item to VBI to compare TB with songReferenceId. Nothing in the name VBI says "this gives me the object's identity," so I am renaming the interface to IObjectIdentifiable and keeping its TB member as it is.

Only the type name changes. Members, signatures and return values stay the same, so behaviour does not change. I am leaving TB alone because several classes also have a public TB of a different type, such as Guid or int. Renaming the member would mean reworking each explicit implementation, which is a separate job. Every place the name appears has to move together: the interface declaration, each class's base list, each explicit TB implementation, and the casts. The project compiling with no remaining reference to VBI is the main check. A lookup test, such as removing a playlist item by songReferenceId, would confirm that ids still resolve.